Facebook requests time out at the wrong moment. When a request finishes quickly, for example GetMe failing at once with "Not logged in.", its time-out keeps running. If the next request of the same kind starts soon after, that old time-out fails the new request early with "Time out." instead of giving it its full wait. Also, a single score request (GetMyScore) and a friends' scores request (GetFriendScores) share one time-out path, so one can fail the other. Each request should get its own full time-out and fail only its own callback.

Right now every Regest method in FacebookReceiver except RegestBoolDelegate stores its callback and calls StartCoroutine on a time-out coroutine. Nothing keeps a handle to that coroutine, so nothing can stop it. Each registration just adds one more timer. If a request completes early and the caller starts another of the same kind, the first timer is still counting. It fires part-way through the second request's wait and reports "Time out." to whatever delegate is stored by then, which is the new one. So the new request gets less than its full TimeOut.

The score paths have a second problem. RegestUserScoreDatasDelegate starts UserScoreDataDelegateTimeOut, the same coroutine the single-score registration uses. That coroutine calls OnGetScoresError("Time out."). I still need to check what OnGetScoresError fails. Since the list registration never got its own time-out, both kinds of score request probably end in that one handler. Either way, GetMyScore and GetFriendScores are not timed independently.

My fix is to keep one Coroutine field per request kind: user data, user datas, single score, score list and app requests. Each Regest method stops the previous coroutine of its kind, if there is one, before starting and storing the new one. I considered cancelling the timer in each success or error handler, or tagging each request with an id. Both would mean touching every completion path, and those sit in code I'd still have to go through. The delegates are single slots anyway: registering a new callback already replaces the old one. So letting a new registration also take over the time-out fits how the receiver works now. RegestBoolDelegate has no time-out, and I leave it alone.

For scores I'll split the coroutine in two. The existing UserScoreDataDelegateTimeOut will only fail userScoreDataDelegate, and a new UserScoreDatasDelegateTimeOut will only fail userScoreDataDelegates. Neither goes through OnGetScoresError, so a time-out reaches only its own callback. Each one copies its delegate to a local and clears the field before invoking it with null data and a failed FacebookOperationResult wrapping an Exception("Time out."). Clearing first means the callback can safely register a fresh request, and a late real response finds no stale delegate to call. The null check covers the case where the slot was already cleared.

Some edge cases. StopCoroutine gets a null guard for the first registration. Stopping a coroutine that has already finished should be harmless, so the stored handle can stay after it runs. I still need to check whether the user-data and app-request completion handlers clear their delegates. If they don't, a lone timer that outlives a completed request could still call a finished callback. That is a separate question from the interference between requests I'm fixing here.

The test should pin down the timing directly. GetMe while logged out fails at once with "Not logged in.". After about a second, with the native side offline, a second GetMe must still be waiting at 4.9 seconds and time out shortly after, which matches the five-second wait the test expects. For scores: start GetMyScore, start GetFriendScores two seconds later, and check that only "mine" has timed out once the first request's time has passed. The friends' callback must still be null then and time out with "Time out." about two seconds later.